In StoreValue.GetValue, the loop variable is named val. Across the store SQL-building code, the abbreviated local names (val, _val, rs, _value) make the value-rendering logic harder to read. The loop should use a clearer name. Behaviour and the generated SQL text must stay exactly the same.

GetValue walks its params array and tests each item. A string that matches ^@\w+$ counts as a declared variable name and is appended as it is. Any other string goes through the regex-negative branch. Non-strings are rendered by Helper.GetValue. Each piece gets " + " after it, and the result is trimmed of spaces and '+'. Nothing here is broken. The loop variable val is terse, and it sits next to strVal, which makes the code harder to scan. I'll rename it to value throughout the loop body: the pattern test, the declared-name append and the Helper.GetValue call. The logic stays untouched.

The same cleanup is happening in the sibling SET-statement builders, where _val becomes literal and rs becomes excluded. I want the naming to read consistently there too. Because this is a pure rename, existing tests should pass unchanged. A useful test pins down the output of a mix: a declared name like @x, a plain string and a number. It should check the " + " joining and the trailing trim.